When the slot model fails to load while entering the MowCow slot scene, the entry coroutine throws instead of carrying on. The welcome message should also show the introduction text for the game actually being entered. Entry should still complete, and the welcome dialog should appear with the correct introduction, even if the model never loads.

Right now the coroutine calls SetDepth and then spins on Slot.IsInitFinish until it turns true. The comment above that loop already says Slot is null when the model failed to load, so the first check dereferences null and the coroutine dies before the game kind, history record, Send_IntoScene and welcome dialog are ever reached. Guarding the loop with a null check on Slot is the smallest fix. When there is no slot there is nothing to wait for, so execution simply falls through. I'm not adding a timeout or a retry, because the model reporting ready is the only signal available.

The welcome dialog builds its text from mSlot.ShopIntroduction. That depends on the loaded slot state, which may be missing or may not belong to the game selected here. The caller already passes zValue, cast to rUI_SlotData and used three lines earlier for GameType, so I'll read Introduction from that same object. A test should enter the scene with a null Slot and check that the welcome message opens with the selected data's introduction text.